The dance results data is missing details. Per-player score entries carry no head/avatar value, and result roles carry no team. In club mode, only the club statistics event fires, so the regular dance statistics screen never receives the results. Results should include both fields and always reach the regular statistics listeners.

When the score table is built, each member's entry gets score, curState and badgeArray but no avatar. The member's `m_UserDatails.strHeadTime` is already available, so I can store it under "head". That matches the key the result roles already use for their head value. Each result role has score, grade and head but no team. I can derive the team by looking up the slot with `DataShortcut.M_RoomData.GetSlotByNickName(nickName)` and passing it to `GetTeam`. I still need to check what those return when a nickname is missing from the room, for example a player who has left.

For dispatch, the current code sends `ClubStatisEvent.StatisDance` in the club branch and `DanceEvent.StatisDance` only in the else branch. I'll keep the club event conditional and make `DanceEvent.StatisDance` unconditional, so club games fire both events with the same JSON. Listeners on both events may need checking so nothing is handled twice. A test should confirm that head and team appear in the payload and that both events fire in club mode.